In GetResourcePosition, the two lookups are stored in locals called `result` and `result2`. From those names it is hard to tell which value comes from the regular resources view and which from the special one. I want clearer names so the method reads correctly and is safe to edit later. Behaviour must stay exactly the same.

GetResourcePosition asks two views for the position: `instance.resourcesView` and `instance.specialResourcesView`. It stores the answers in `result` and `result2`. It checks the regular one first. If that has a value, it sets `isSpecial` to false and returns it. Otherwise, if the special one has a value, it sets `isSpecial` to true and returns that. If neither has a value, it falls through to `isSpecial = false` and a default return. The trouble is only the naming. `result2` gives no hint that it is the special-view position, so a reader has to trace it back to see why it maps to `isSpecial = true`.

I'm renaming the locals to `position` and `specialPosition`, matching the views they come from. I'm not restructuring the method, for example by skipping the special lookup when the regular one succeeds. That would change when `specialResourcesView.GetResourcePosition` gets called, and this task is a pure rename. Check order, `isSpecial` values and return values all stay the same. The locals aren't visible outside the method, so no callers need changing. Existing tests of the regular-first priority and the `isSpecial` flag should keep passing without modification.